When a screen passes an empty option type instead of null, the family master's role buttons are looked up under an empty name rather than "Family Master", so the wrong buttons come back. Its printed family list also ignores the company name and number of copies the caller supplies. Both should behave like the other master screens: fall back to the default option name when it is blank, and honour the print details the caller asks for.

Today GetFamilyDetails falls back to "Family Master" only when tcOptionType is null, through the ?? operator. Callers can probably send an empty string, and then RoleButtons gets "" and returns nothing useful. I'll test with string.IsNullOrEmpty so both null and empty take the default. Whitespace-only still passes through as given, which matches how the sibling masters (sub-group, analyst, consolidated scrip) are being handled, so I keep them consistent. A test should pin both null and "" mapping to "Family Master" and a real value passing through.

The print path currently calls WriteReportFile with a fixed "FamilyMaster.csv" and headers, and drops tcCompnayName and tnNoOfCopies. I'll switch to PrintFile, which the other masters already use and which now takes the firm name and copy count. I pass file type 1 and "FamilyMaster" as the name, discarding the output-type out value, since this method has no such parameter. The empty-filename branch still returns ToZipFile(rows). It still needs a look that PrintFile with type 1 writes CSV with the same header, and a test should check that the company name and copies reach the output.